When a test creates a document through the helper in another app domain and the service raises a fault, the test run under Mono fails with an unhelpful cross-domain error instead of the fault's message. The fault's message should reach the calling test so that failures are readable.

MakeDoc is called across an app-domain boundary from the tests. It sets up a ServiceLocator if none is set, builds a DocumentEdit from the seed ids and persons, and goes on from there. If something inside throws a System.ServiceModel.FaultException, that exception has to be carried back to the other domain. Mono apparently cannot do that for faults, so the caller gets a marshalling failure and loses the real message.

I'll keep MakeDoc's signature and let it delegate to a private IntMakeDoc that holds the existing body. MakeDoc catches only FaultException and rethrows a plain Exception that carries e.Message. A plain Exception crosses domains cleanly. The cost is that the fault type and detail are lost. Catching every exception would hide other ordinary exceptions that already marshal fine, so I limit the catch to faults. Because MakeDoc keeps its params signature, callers of MakeDoc are unaffected. A test should check that a fault raised during creation reaches the caller as an exception with the same message.